The SOP ledger forms each use their own names for the same ideas: the edit-state values, the numeric input control, the privilege checked before editing, the exception category for input mistakes, and the state that marks a ledger sheet as being edited. This form uses one set of names and sibling ledger forms use others, so the form no longer agrees with the shared vocabulary the ledgers are moving to. The form should use the same control, states, right and exception category as the other ledger forms, and behave exactly as it does today.

This form drives its buttons and grid from `SetEditState`. In the add-new and edit states, Print and Export are disabled, Save is enabled and every grid column is editable. The edit case also sets `cmbNam.EditValue` to 2013. The view state does the opposite. `Edit()` moves from view to edit only when the user holds the modify right on this form. Loading and a successful save both return the form to view. The cell-change handler rebuilds the failure counts only while the form is in edit. When a ledger sheet is opened, it is checked for another user's edit and then marked with an "edited" state. The month and year validation throws a `CustomException` classed as a notification. The two failure-count fields are `CustomControls.NumericTexBox` with integer input.

The sibling forms show the problem. One uses `NEW_NOT_SAVED`/`OLD_NOT_SAVED`/`OLD_SAVED`, another `EditNew`/`Edit`/`View`, another `AddNew`/`Update`/`NotEditing`. The sheet state is `InUse` in one form and `Nhap` in another, and each ledger uses its own exception category for the same "pick a month/drug first" error. Those forms are all being moved to one shared set: `CreatingNew`, `Modifying` and `Saved` for the edit state, `MainSOPState.Modifying` for the sheet, `CustomSecurity.Right.Edit` for the privilege, and `ExceptionType.GeneralUserError` for input mistakes. This form has to follow, or it will not line up with the shared types. Other files change too, so I probably also need to check that the numeric control is now `CustomControls.NumericTextEdit`, with its nested `NumEditType`.

This is a rename, not a redesign. I map each old value to the new one with the same meaning. `AddNew` becomes `CreatingNew`, `Edit` becomes `Modifying`, and `View` becomes `Saved`, so the switch keeps its three branches and each branch keeps its button and column settings. The `Edit()` guard keeps its shape. It still requires the saved/view state plus a privilege check, and it still calls `base.SetEditState` before the local override. I could add aliases to keep the old names compiling, but that would keep the inconsistency alive, which is what this work removes. The privilege becomes the fully qualified `CustomSecurity.Right.Edit`. Qualifying it avoids any doubt about which `Right` type is meant. This form checked a "Modify" right until now, so I should confirm that the Edit right is the one configured for this form's users. Otherwise users who could edit before might lose access.

Several places use these names and all of them must change together. They are the field declarations and the constructor lines in the designer section, the two `InputType` assignments, every `SetEditState(EditState.View)` after load and after commit, the `_EditState` comparison in the cell-change handler, and both places that set `_MainSOP.State`. A missed one is a compile error, not a silent fault. The `Properties.Appearance` settings on the numeric fields stay as they are. I assume the new control still exposes them, but I should check that.

The edge cases stay as they are, and I leave them alone. Save still calls `AcceptChanges` only after a successful commit. The Saved state is set right after the commit. The sheet is still marked as being edited only after `CheckBeingEditedByOtherUser` passes and before the grid is rebound. The hard-coded 2013 in the modifying branch also stays. This change is not the place to alter it.

A test should pin down the state behaviour under the new names. After load, the form is in Saved, with Print and Export enabled and Save disabled. `Edit()` moves it to Modifying only from Saved and only with `CustomSecurity.Right.Edit`. A successful save returns it to Saved. The failure counts are recalculated only in Modifying. A missing month or year throws a `CustomException` of type `GeneralUserError`. Opening a sheet leaves it marked `MainSOPState.Modifying`. The failure-count fields still accept only integers.